The test for the map of a cleared game reaches the pack screen by setting GameClearance after boot and jumping straight to PackUI. That skips the normal startup state and the real buttons a player taps. The test should instead start from a realistic saved state of a finished game, at level 5 of 5 and cleared, with today's daily check already done. It should then reach the map through the UI, so the "Coming Soon" path is covered the way a player meets it.

Right now MapOfAClearedGameEndsWithComingSoon boots with empty data and then sets PlayerPrefs "GameClearance" to 1. But the game has already read its prefs at boot, so the value may never be seen as startup state. Then GameViewController.Instance.Show("PackUI") opens the pack screen directly, so the path the player takes is never tested. Another test already writes a PlayerPrefs.json into a fresh data folder before booting. I'm moving that into a shared Game.NewData helper so both tests seed prefs the same way, instead of copying the JSON writing.

The seeded state has MaxCurrentLevel and CurrentLevel at 5 and GameClearance at 1. I also set DailyLastDT to the current UTC time, which probably keeps a daily popup from covering the buttons. Then the test taps LevelBtn and MapBtn. The checks stay the same: PackItem6 shows level "6", and tapping its HasPassedBtn shows ComingSoonUI/BtnOk.